StringItem has no way to read or write its value in the native data store. The receiver that forwards store changes also has nothing on the item it can call. Callers need a readable and writable string value and working change notifications, in line with the int, float and cstring items.

Right now StringItem declares an OnValueChanged event of type StringDelegate, but nothing in the class raises it. It also has no property that reaches the store. The new string receiver calls valueChanged on the item with the string it reads back through NativeDataStore.GetString. So the item needs an internal valueChanged(string) that raises OnValueChanged with RefName and the new value. It should also expose Value, which gets through NativeDataStore.GetString and sets through NativeDataStore.Set.

I follow the pattern IntItem and CStringItem already use: copy the event into a local before the null check, so a handler removed partway through can't cause a null call. I add the using for Syrevex.NativeHost. valueChanged stays internal because only the receiver should fire it. A test should check two things. First, setting Value and then reading it gives back the same string. Second, a store change reaches OnValueChanged with RefName as the first argument and the stored string as the second.